The pg_factores page carries using directives for valrarex Controller, Model, Climas and Service namespaces, plus a ListFactorAccion collection of ModelFactoresAccionContentPage that the page seems no longer to need. Other pages have the same dead usings. The page should compile without depending on those namespaces.

Right now pg_factores imports valrarex.Controller, valrarex.Controller.Climas, valrarex.Model, valrarex.Model.Climas and valrarex.Service. It declares an ObservableCollection property, ListFactorAccion, typed with ModelFactoresAccionContentPage. I need to check that nothing else in the file reads or binds ListFactorAccion. If nothing does, the property and the five usings can go. Removing only the usings would break the build, because the property still names the model type. The class also has a [XamlCompilation(XamlCompilationOptions.Compile)] attribute, which I am removing at the same time. That changes how the XAML for this page is handled, so I should confirm the page still loads and binds as before.

The related pages get the same cleanup: imports such as valrarex.SQLite, Plugin.DeviceInfo, the Mensajes and WCFProgram namespaces, and MvvmHelpers. A clean build is the test here. The project should compile, and pg_factores should still render with its toolbar item and unit layout.